The cruise-throttle step on unmodified PageUp/PageDown is currently borrowed from RadarHoldRepeatInterval, a radar key-repeat timing value. Throttle and radar are unrelated, so retuning the radar repeat would silently change how far each throttle press moves. The throttle step should be its own fixed amount of 0.1 per press, up or down.

Right now the PageUp/PageDown block calls BoatCruiseRouting.AdjustThrottle with RadarHoldRepeatInterval and its negation. It only does this when the cursor is locked, neither Alt key is held, and cruise is enabled for motorControlTarget. The comment even admits the throttle delta reuses that interval. It is a timing value for repeating radar input, not a throttle quantity, so the two are coupled by accident. I want each press to move the throttle by 0.1 in either direction, independent of the radar settings. Related code is already replacing bare health and fuel numbers with BoatDamageRouting.MaximumHealth and BoatFuelRouting.MaximumFuel.

I'll pass 0.1f and -0.1f directly and rewrite the comment to state the step. A named constant could come later, but two call sites with plain literals are clearer than a radar-named field. The modifier checks and GetKeyDown single-press behaviour stay as they are. Clamping at the ends presumably lives in AdjustThrottle, which is worth a look. A test should confirm that one PageUp raises the throttle by exactly 0.1 and one PageDown lowers it by 0.1, and that changing RadarHoldRepeatInterval no longer affects the step.